The archive recorder has its own copy of the device login handshake: it sends LOGIN with the device credentials, checks for OK and reads until END. Other code that talks to devices probably goes through a shared way of opening a connection, so any change to the login protocol would have to be made twice. The rule for whether a channel should be recording (manual, alarm or planned time) is also written out twice, once for starting and once for stopping, and the two copies could drift apart. Each should be defined once, with recording behaviour unchanged.

Right now the polling loop decides whether a channel should record with one inline expression: the coupled device must be Connected, and the channel must be in `_manualChannelIds` or `_alarmChannelIds`, or `_recordPlanner.IsRecordTime` must hold for `now`. The stop loop repeats the same three-way check inside a `channels.Any` lambda. `Start` builds a `DeviceConnection` from the device IP and port by hand. It sends LOGIN with empty strings for null credentials, returns false unless the first reply field is "OK", and then drains replies until "END" before it sends STREAM.

I want to pull the three-way check into one private helper that takes a channel id and `now`, and call it from both loops. In the stop loop, the condition becomes "the channel still exists and is wanted", which is the same logic as before, just split into two parts. The Connected check stays only on the start side, as it is today. For the handshake, I want to use `DeviceConnection.Open(channel.CoupledDevice)` and treat a null result as a failed login. I still need to look at it to confirm it does the same thing as the inline code: the same LOGIN fields, the same null-to-empty handling of credentials, the same OK check, and the same drain to END. It should also dispose the connection itself when it fails. If any of that differs, the recorder's behaviour changes without anyone noticing.

The order of work in `Start` changes. The connection opens before the try block, so `connection` is never null inside it, and the catch can dispose it without a null check. This depends on `Open` catching its own socket errors and returning null. Before, a `SocketException` from the constructor was caught by the filter in `Start`, so I need to check how `Open` handles that. The folder is now created after connecting. If `Directory.CreateDirectory` fails, the open connection is disposed in the catch and `Start` returns false, which matches the old outcome. The only difference is that a connection attempt is made first.

A test should check four cases. A channel that is manual, alarmed or planned starts recording when its device is connected, and does not start when the device is not connected. It stops once none of the three reasons hold or the channel disappears. A failed login makes `Start` return false and leaves nothing in `_recordings`. An IO failure after a successful login disposes the connection.